The grading code for single shapes no longer builds. Its calls to the localizer's GKS localization and to the shape-size lookup use argument names those methods do not declare. The project needs to compile again, with grading behaving exactly as before.

In this method I call `localizer.LocalizeShapeForGks` with `singleShape:` and `shapeData:`, and `targetShapeData.GetShapeSize` with `sizeId:`. The declarations, as I now read them, name these parameters `sourceSingleShape`/`targetShapeCollection` and `id`. C# rejects a named argument that matches no parameter, so the build fails here. Sibling grading classes probably have the same mismatch in their calls to `CreateShapeElementForGrading`, `JoinGradingPoints`, `MoveGradingPointsForGrading` and `UpdateSingleShapeForGrading`. Those still need a look and a fix alongside this one.

I'll rename the arguments rather than drop to positional ones. The names show which shape is the source and which collection is the target, and they would catch a reordering later. The values passed stay the same, so the localized shape is still the one used and cloned afterwards. The selected size still comes from `Grading.SelectedShapeSizeId`, and the loop still skips that size. A test should pin exactly that: the selected size is excluded and every other size receives the changes.